When saved department paths are restored into the department tree, any path deeper than the department level misbehaves. Setting an ancestor to Indeterminate runs the normal check-change handling, which can overwrite the restored selection. Ancestors should show as partially checked and nothing else should change.

While restoring a saved path with more than one part, the code marks `department1Node` as Indeterminate and, when there are three parts, marks `exchangeNode` as Indeterminate too. Then it checks only the last node. Setting `CheckedState` raises `tvDepartments.AfterCheck`, so `tvDepartments_AfterCheck` runs for these ancestor changes. That handler probably cascades check state to children or parents. If so, it would push the Indeterminate state down, or recompute it, before the leaf is checked, and the restored tree would not match the saved selection.

The smallest fix is to detach `tvDepartments_AfterCheck` right before each ancestor assignment and reattach it right after. The leaf check is left alone, so it still goes through the handler as before. I could add a suppression flag inside the handler, but unhooking keeps the change local to this block.

A test should restore a two-part and a three-part path. It should check that the ancestors end up Indeterminate, that only the leaf is checked, and that sibling nodes stay unchecked.